Two tests in Coef3768Tests, the one that checks the file written by button_CreateFile and Read_LoadsThePointsAndUnchecksTheRepeatedPairs, each build the same expected .coef contents inline for the points (-15, -10), (50, 40.5) and (100, 100), padded to 21 pairs. The data is duplicated, so a format change has to be made twice and the copies could drift apart. The tests should share one documented definition of that file.

Both tests build the same array: "-01500", "-01000", "05000", "04050", then the "10000", "10000" pair repeated 19 times, for 21 pairs in all. The writing test compares it to File.ReadAllLines(path). The reading test joins it with "\r\n", adds a trailing "\r\n" and writes it to disk. Nothing ties the two copies together. If someone changes the pair count or the zero-padding in one test, the other quietly checks a different file. Writing a file from the UI and reading it back should agree on one format.

I am moving the array into a private static readonly string[] on the test class. Each test will refer to it, and a doc comment will say which points it encodes and that the last point is repeated. A static field fits because the value is constant, and it keeps the tests' structure as it is. I will leave the save test's assertion and the read test's line endings unchanged, so neither test's behaviour changes. Both tests should pass exactly as they do now.